Several public names on the game manager are misspelled. The score property reads "Socore", its reset method is "ClearSocore", and the on-screen check is "IsInCamrea". These names are awkward to find and easy to mistype, and they spread to every caller: the blockers, the report output and the tests. The request is to correct the spellings to plain English everywhere they are used. Behaviour should stay exactly as it is.

GameMgr keeps a private float `socore` behind a public property `Socore` that has a private setter. `ClearSocore` zeroes Coin and Socore and is called from game init. AddScore adds the scaled Time.deltaTime to the score, and during the first 0.3 s the backing field is forced to 0 along with Coin. `IsInCamrea` checks a position against the orthographic camera bounds, and BlockerBase uses it to destroy blockers once they go off-screen. The misspellings are purely cosmetic, but they are part of the public surface, so fixing them is a rename, not a bug fix. I'm renaming the field, property, method and check to `score`, `Score`, `ClearScore` and `IsInCamera`. I'm not adding obsolete aliases. All the callers are within the project, and leaving the old names in place would just keep the typos alive.

Since C# will fail to compile on any leftover reference, the compiler finds the callers for me. The known ones are the `Socore` reads in the test suite and the Report line in Program, plus BlockerBase's off-screen check. The test method named after the camera check should also be renamed, to keep it searchable. The `StateEventType.Noraml` enum value is another typo, but it lives outside this file and I'm leaving it for now. The existing tests should pass unchanged in intent: the score is 0 after init, it reads 0.125 and then 0.375 as frames advance, and it freezes at timeScale 0. The edge-inclusive camera bounds should also hold under the new names.